The ribbon's renaming popup menu tags each of its five buttons (section, lateral, node, whole project, simulation) with a renaming action. The menu setup still refers to these actions by their older "On…Level" names, which no longer match how the renaming action values are named now. The menu code should use the current names, so each button still tells the shared click handling which renaming level to run. Every button must keep pointing at the same level as before, so users see no change in what each menu entry does.

The popup menu setup builds five ButtonTool entries through CreateMenuTool, gives each a translated caption and a 32x32 image, and then sets its Tag to a new VxButtonTag whose TagValue is a RenamingAction. Per the comment, the shared click handling reads that tag to decide which renaming level to run, and setting the tag replaces any tag set before. Today the five values are OnSectionLevel, OnLateralLevel, OnNodeLevel, OnProjectLevel and OnSimulationLevel. The enum probably now uses the shorter names Section, Lateral, Node, Project and Simulation, so these references are out of date. Before I edit, I need to check whether the old names still compile at all.

The fix is a rename at each of the five sites, and the pairing has to stay exactly the same. The "Lateral asset" button with the RenamingLateral image must get Lateral, the node button must get Node, "Whole project asset" must get Project, and "Simulation" must get Simulation. I am not touching the rest of the setup. The single btnRenamingSection variable is reused for every button, the captions and translation keys stay as they are, and the images and the AddTool calls are unchanged. Renaming the local variable would make the code easier to read, but that is separate from this task. If the old members still exist as aliases, leaving them in place would compile, but the menu would keep using names the enum has moved away from.

One detail needs care. If the shared click handler compares TagValue against the enum, it keeps working only if the new members carry the same meaning as the old ones. If it switches on the underlying value, or the tag is stored or compared as a string somewhere, a rename could change its behaviour. I still need to look at the handler, and at any other place that reads VxButtonTag.TagValue, to confirm they already use the same member names. According to what I know, no other code file changes alongside this one, so those readers should already be on the current names.

A test should build the renaming popup menu and check each of the five buttons. It should find the button by its caption or image key and assert that its VxButtonTag.TagValue equals the expected RenamingAction. It is also worth checking that triggering each button starts the matching renaming level. A swapped pair, for example the node entry tagged as Lateral, would be easy to miss in review but would send users to the wrong renaming flow.